In the multiple customer select dialog, adding a new customer needs a way to pick that customer's company. The choice should come from the shared company picker, be stored for the form, and show the chosen company's name. Tests should guard this wiring so it is not silently lost.

This test class checks control wiring through InlineData rows of page path, control ID, property name and expected value. Each row has a comment saying why the setting matters. MultipleCustomerSelect.aspx already has rows for uxCustomerSelect_AddOTN having MultipleSelect set to "true" and for uxRadioButtonList_Customer posting back. Nothing yet covers how the new customer's company gets chosen. The dialog's markup probably needs a hyperlink that opens the company picker. It also needs a hidden field to receive the ID, whose ValueChanged handler displays the company name. Whether pickCompany exists and is loaded on this page still needs a look.

I am adding one row next to the other MultipleCustomerSelect rows rather than a separate test method. That matches the file's pattern and keeps the wiring documented in one place. The row asserts that uxHyperLink_SelectCompany has the NavigateUrl "javascript:pickCompany('uxHiddenField_CompanyId')". That pins the script function and the target field ID together, so renaming either one breaks the test.